The rescue-counting code that gathers players carrying home a passed-out character reads as if it did something other than what it does. The list it builds and returns holds the rescuers' ids and names, yet it is called "rescued" and its tuple elements are labelled carrier and rescued. The set that logs each pair once labels its second element "shared". The carried character is called "mid", and a pair is called "held". Please give these names that match their contents, so the rescue rules can be read and reviewed without tripping over them. The behaviour must stay exactly the same.

Today `Rescuers()` walks `Character.AllCharacters`. It takes each one's `data.carriedPlayer` and skips it when that is null, dead, or neither passed out nor fully passed out. It also skips a Carrier that is carrying its own partner. It logs each rescuer-and-rescued pair once through the `Rescuing` set and then credits names by role. A Rider credits both members of its Pair, a Carrier credits nobody, and an unpaired rescuer credits itself only when the carried character has a role. The logic is fine. The names around it are the problem.

The list is called `rescued` even though every entry is a rescuer's `IdOf`/`NameOf`. The return type labels its elements `Carrier` and `Rescued`, which reads as "who carries whom", when each entry is really an id and a display name for someone to credit. The `Rescuing` set's second element is `Shared`, but it stores `PairRoster.ActorOf` of the carried character. `mid` hints at something in the middle of a chain, and `held` for the rider's Pair is just vague. Someone checking whether the right people get credited has to decode all of this first. I'm renaming rather than restructuring because the method's shape already matches the rules in its comments; only the labels mislead.

My new names describe what each thing holds. The set becomes `(Rescuer, Rescued)`, and the return type becomes `(Id, Name)`. The list becomes `rescuers`, the carried character becomes `carried`, and the Pair becomes `pair`. I'm leaving `other` and `actor` alone since they read well enough. The log message text stays the same apart from the variable it interpolates, so the output is unchanged.

Renaming tuple element names in a return type is the one part that can reach outside this method. Any caller that reads `.Carrier` or `.Rescued` from the result would stop compiling. I still need to look at every caller of `Rescuers()` and update those to `.Id`/`.Name`. Callers that deconstruct or use positional access are unaffected. The same kind of cleanup is happening in neighbouring code, such as rider-item and shuffle locals, and I should keep the wording consistent with that.

No behaviour changes, so existing tests should pass untouched. If `Rescuers()` lacks coverage, a test should pin down the rules the names now make plain. A Rider carrying a passed-out non-partner should yield both Pair members' ids and names. A Carrier doing the same should yield nothing. An unpaired rescuer should yield itself only when the carried character has a role. A Carrier carrying its own passed-out Rider, and anyone carrying a conscious or dead character, should yield nothing.